In the reminder cell, the selected frequency label shows the raw enum value of the reminder's frequency. The frequency picker lists the same choices with readable text, such as "Every 2 Weeks". The label should show that same readable text, so the cell matches the picker the user chose from.

The cell binds SelectedFrequencyLabel straight to vm.Frequency. That is a ReminderFrequency enum, so MvvmCross probably fills the label with the enum's ToString name. The picker instead shows each value's Description. One fix is to add a string property on the cell's view model. I prefer an MvvmCross value converter in Core (ReminderFrequencyText) that calls Humanize() on the enum. Humanizer reads the Description attribute, so the label and the picker come from the same source, and another platform can reuse the converter.

The binding then adds WithConversion("ReminderFrequencyText"). I still need to check how converters are registered, since MvvmCross usually finds them by the name without the "ValueConverter"/"Converter" suffix. An enum value with no Description would humanize its member name instead. A test should convert a few ReminderFrequency values and check that each result equals the Description the picker lists.